The parent-link save and load for this output node goes through its own XML read/write calls and its own constant for the element name. The rest of the node serialization uses a shared helper and shared tag names. It should use those too, so the persisted format stays consistent and is maintained in one place.

Today Load looks up NodeParent in nodiDeserializzati by matching each node's Id against xmlNode.ReadString(NodeImpostazioniXmlConstants.IDNODEPARENT). Save writes NodeParent.Id with xmlNode.WriteString, and only when NodeParent is not null. I want both sides to use Struct.GetXmlNodeValueString and Struct.SetXmlNodeValue with Tags.IdNodoParent, which is the route the other nodes probably take. The logic stays the same: Save still skips the write when there is no parent, and Load still resolves through Find, so a missing or unknown Id leaves NodeParent null.

The thing I still have to check is whether Tags.IdNodoParent resolves to the same element name as IDNODEPARENT. If it does not, documents that are already saved would lose their parent link. I also need to confirm that the Struct getter returns something that never matches a real Id when the element is absent, such as null or empty.

A test should round-trip an output that has a parent and one that has none. It should also load an older document to confirm the parent is still restored.